The item detail window still refers to old names for equipment types, equipment attributes, the equipment lookup, the melting-pot tech bonus, and an older form of the buff tooltip call. The sibling windows (skill inject, melting pot, item menu, item select) are being moved onto the current data definitions, and this window probably no longer builds alongside them. It should work against the current definitions: equipment items show the right type label and attribute icon, buff-effect consumables show their tooltip, and the melting-pot preview still applies the pot-capacity tech bonus.

Right now this window reaches into several older definitions. For a buff-effect consumable it calls `TransData.GetSkill_BuffTip` with only the part buff, the probability and the target string. For equipment it loads the record through `GData.e_Equip.GetData`. It maps `cType` onto `EQUIPTYPE.EQUIPTYPE_HELM` and `EQUIPTYPE_ACCE` to pick string 1241 or 1274. It maps `cAttrib` onto `HERO_UNIT_ATTR` RAND, POWR and QUIK to pick the R, G or B job icon. The melting-pot inject preview asks `GetTechAdd` for `TechManager.TechEffType.TECH_EFF_INCREASE_MELTING_POT_MAX`. Of these, only the short tooltip call is one the neighbouring windows are also moving away from, but these names are probably what keeps this file from building against the current data layer.

For the tooltip I plan to use the longer `GetSkill_BuffTip` overload that `InjectSkillWnd` is also switching to. I'll pass zeros for the three extra numeric arguments and an empty string for the last one. I expect that to give the same text as the short form did for an item-sourced buff, but I still need to check how `TransData` treats those zero values.

For the equipment record I'll call the generic `_GAMEDATA_<uint, _EQUIPDATA_>.GetData` directly, keyed by `nSPVal` cast to `uint` as before. I won't look for a renamed field on `GData`, because the generic table is the lookup the data layer exposes for `_EQUIPDATA_`. The type switch keeps its string ids: `_ITEMDATA_.EquipType.WEAPON` maps to 1241 and `ARMOR` to 1274. The attribute switch keeps its icons: `TELRELIN.EquipAttribType.ATTR_TYPE_FIRE` goes to jobicon_R, `ATTR_TYPE_WOOD` to jobicon_G and `ATTR_TYPE_WATER` to jobicon_B, all from the ui_common01 atlas. I should check that these enum values match the bytes the server sends in `cType` and `cAttrib`. The switch cases compare against a byte cast, so a wrong pairing would not fail to build. It would just show the wrong label or no icon at all.

Neither switch has a default. Any other type or attribute value leaves `m_EquipType` text and the icon as they were, and that doesn't change here. The item area is still destroyed on the equipment branch.

For the melting pot, the bonus key becomes `_WORKSHOPDATA_.Type.MELTING_POT_MAX_UP`. This matches the pot-capacity bonus that the surrounding comment describes: with `iInjectExp` 5, 4 selected and a bonus of 0.25, the result is 25. `MeltingPotWnd` uses a different entry, `MELTING_POT_CHANGE_EXP_UP`, for its hero-melting exp bonus. I need to keep the two apart, because using the wrong one would silently change the preview. The clamp against `GetMaxMelitingPotExp` and the string 4933 format stay as they are.

A test should pin down four things. An equipment item of type WEAPON shows string 1241 and one of type ARMOR shows 1274. Fire, wood and water attributes load jobicon_R, jobicon_G and jobicon_B. A buff consumable's tooltip text is unchanged from before. The inject preview with those example numbers reports 25 and caps the pot exp at its maximum.